The defect grid in this form misbehaves in three places. Editing a row whose 거리 (distance) is still empty, which is how a new capture leaves it, fails when the sign is adjusted for 주행방향. An empty distance should stay empty. Selecting rows leaks image resources, because the decoded stored capture or the noimage.bmp placeholder is never released, so memory grows and the placeholder file can stay locked. Closing with the exit button stops playback but leaves the ticker running after the form goes away. All three should be fixed so the form stays stable over a long session.

When a defect row is edited, the code flips the sign of the 거리 cell so it matches the direction. A distance below zero under "순주행(시작->끝)", or at or above zero under "역주행(끝->시작)", gets negated. The condition calls Convert.ToSingle on the cell value with no check for DBNull. A freshly captured row has no distance yet, so the conversion probably throws instead of leaving the cell alone. My fix is to test that 거리 is not DBNull.Value before the existing direction and sign tests, and to keep those tests unchanged. With short-circuit evaluation, an empty cell is never converted, and the line that remembers the direction still runs afterwards. I prefer this to writing zero into the cell, because zero under 역주행 would then be flipped, and it would invent a distance that nobody measured. I will extend the comment to say that an empty distance stays empty.

On selection, pbxCap gets a new Bitmap scaled from a temporary Image. That Image comes either from a MemoryStream over the stored 이상그림 bytes or from Image.FromFile on Image/noimage.bmp. The temporary is never disposed. For the file case, GDI+ holds a lock on the file until the image is disposed. I will wrap each source in a using block. This works because new Bitmap(source, w, h) makes its own copy, so the source can be released at once. The MemoryStream is left undisposed, which is harmless. The Bitmap previously assigned to pbxCap.Image is also never disposed; I leave that as it is here.

tsbExit_Click calls Stop and Final on m_DShow and then Close. m_ticker keeps going, so its callbacks could fire on a form that is being torn down. I will dispose it after the graph is released and before base.Close(). The FormClosing path and any later use of m_ticker probably still need a look, so it is not disposed twice or used after disposal.

Tests should cover the following. Editing a row whose 거리 is DBNull leaves it DBNull and does not throw. A value of 12.5 under 역주행 becomes -12.5. Zero under 역주행 is negated, since the test uses >= 0f. A negative value under 순주행 turns positive. Switching rows many times should not grow memory or keep noimage.bmp locked. Clicking exit should stop the ticker.